ProjectUserDto keeps its own copies of the user fields Email, LogonName, SaveAsName and UserName. These can drift from the shared user profile DTO used elsewhere. Project members should carry the same user profile shape as the rest of the services. That way code handling users can treat a project member as a profile without copying fields.

Today ProjectUserDto derives from EntityDto and redeclares Email, LogonName, SaveAsName and UserName as its own DataMembers. It also adds its project-specific members: MemberType, ProjectName, ScheduledWork, UserRights and the others in between. The user part duplicates what UserProfileDto in the authentication service DTOs already describes. I want it to derive from UserProfileDto instead and drop the duplicated properties. I expect UserProfileDto to be an EntityDto itself, so Id should still come through; I still need to check that. I could map explicitly between the two types, but that keeps the duplication alive.

I have to confirm that UserProfileDto declares every removed property with the same names and types. SaveAsName is the one I'm least sure of. Its members also need to be DataMembers so the wire contract keeps those fields. The base class is in another namespace, so I fully qualify it, and callers that construct ProjectUserDto should still compile. A test should serialize a ProjectUserDto and check that LogonName, UserName and Email round-trip alongside MemberType.